In the settings constants, the summary comment about startup switches sits above ReconnectWaitingTime and MinSettingInProgressTime. Those are not startup switches, so readers and IntelliSense attach the wrong description to them. The comment should describe the bootup argument constants it actually refers to.

The doc comment says "Startup switches follow; values are parsed using BootupArgumentKeyValueSeparator." Right now it sits directly above ReconnectWaitingTime, so the XML documentation attaches to that timing value. The next constant, MinSettingInProgressTime, also reads as if it were part of the startup switch group. The real switch constants come after those two: BootupArgumentKeyValueSeparator, DebugWindowEnabledArgument and UseDummyComPortArgument. The comment probably drifted when the timing constants were inserted above the group. This is part of a broader comment cleanup alongside other files.

I could rewrite the text to fit ReconnectWaitingTime, but the wording clearly introduces the switch block, so I'll move it instead. It goes right above BootupArgumentKeyValueSeparator, and the two timing constants are left without a doc comment. No values or names change and behaviour stays the same, so there is nothing for a test to pin down. I only need to check that the build still compiles and that the comment lands on the separator constant.